On Mono, rich-text questions that mix fonts in one line are drawn wrongly. When a line changes font partway, for example one bold word, the characters after the change land in the wrong places. Words overlap or appear out of order instead of running left to right. The same layout also has to keep a multi-paragraph question to one laid-out line per paragraph. Printed tests must look the same on Mono as on Windows, so this needs fixing.

Mono's TextBoxBase lays out lines through an internal System.Windows.Forms.Line class. That class keeps a static hashtable named kerning_fonts. Once a laid-out line turns out narrower than the sum of its characters' widths, Mono records that line's font as kerned. A line that mixes fonts always looks narrower this way. From then on, every line that starts in that font places each character at the width of all the preceding text measured in the character's own font. After a change to bold, everything is offset. The table is static and never cleared, so one mixed line poisons every later layout in that font. I can't subclass or configure this. The practical fix is to reach the field by reflection once, only when IsMono is true, and clear it right before a box re-lays out. That makes layout fall back to per-character widths.

Clearing is needed wherever a re-layout is triggered: in the wrap-and-measure path before WordWrap is set to True, and in MyRichTextLine before SelectionAlignment is assigned, since that lays the line out again. Separately, Mono's box selects nothing when a new selection starts where the last one ended, so the line-creation code should reset SelectionLength to 0 first. Tests should draw a line with colored words, one bold, and check that each word's ink ends before the next begins. They should also check that three paragraphs give three lines.